When a session is removed from the session repository, its publish status stays behind. Every later session then reports the status of the one before it. Removing a session should also drop its status, so statuses keep matching their sessions by index.

Right now RemoveAt checks that the index is in range and takes the entry out of the sessions list. It leaves sessionStatuses alone and also leaves the rest sessions in place. The existing comment already admits the gap. After a removal, index 0 in sessions points at what used to be the second session, but GetSessionStatus(0) still returns the status of the deleted first one. I'll remove the entry at the same index from sessionStatuses inside the same bounds check, which keeps the two lists aligned. Rest sessions stay as they are for now, and I'll update the comment to say so. This assumes sessionStatuses has an entry for every session added. I should probably confirm that Add always appends one.

The test adds two sessions and marks the second (index 1) as CreateFailed. It then removes index 0 and asserts that RemoveAt returns true. Finally it checks that GetSessionStatus(0) now returns CreateFailed, which shows the status moved along with its session and did not stay stuck at the old position.